The IP-masking check in RemoteCustomScript compares the current user against UserType members the SDK probably no longer exposes (AdminUser, DisabledUser), so it no longer builds. It should be aligned with the enum names that sibling remote-action classes use, while keeping the masking behaviour.

Right now the constructor path reads the current user and stores "localhost" as RemoteIpAddress when the user is UserType.AdminUser or UserType.DisabledUser, or holds ViewRemoteAdminIps under "SpecialPermissions". Otherwise the real client IP is stored. The UserType references seem to be the break. Elsewhere in the project the same enum is being written as Admin and SubAdmin, replacing names like SysAdmin, SolneZa and Reseller. I'll map AdminUser to Admin and DisabledUser to SubAdmin, matching the identical line in RemoteSteamUpdate and RemotePunkbusterUpdate so all three stay consistent. The permission check stays as it is.

Mapping DisabledUser to SubAdmin is a change in meaning, not only a rename. The comment above still says "disabled-type users" and probably needs a look. Whether SubAdmin is really the intended role for masking should be confirmed with whoever owns the enum. A test should pin down that Admin and SubAdmin users and ViewRemoteAdminIps holders get "localhost" stored, and that a plain user without that permission gets the actual IP.